The parameter-reading code in this editor form wraps each float.Parse result in a redundant (float) cast, even though float.Parse already returns a float. The casts add noise and suggest a conversion is happening when none is. Clean up these assignments so they read plainly, with no change to how values are parsed or how bad input is handled.

Each field here — m_fDetity, m_fSpeed, m_fLength, m_fWidth, m_fAlpha, m_fWind and m_fBright — is filled from its text box by calling float.Parse on the box's Text inside a try block, and the catch handles empty or unparsable input. The comment says the text is parsed with the current culture and that failures fall back to 0 and reset the box. The catch bodies themselves still need a look to confirm that, but I am not touching them. Every assignment also carries a (float) cast in front of float.Parse. Since float.Parse already returns a float, the cast is a no-op. It only misleads a reader into thinking a narrowing or a conversion from double is happening.

I am simply dropping the cast in all seven places. I am not switching to TryParse or pinning an invariant culture, even though the try/catch pattern invites that. Either would change behaviour: culture handling, or which inputs count as failures. That is outside this cleanup. The resulting values are identical, so nothing else in the file needs to change. Existing behaviour should hold: a valid number like "1.5" in the current culture is stored as-is, and empty text still lands in the catch path.